The Lua binding wrappers register every method and property through explicit `new LuaInterface.LuaCSFunction(...)` constructions. This makes each registration line long and noisy and hard to read or review. The wrappers should use the shorter, conventional registration form everywhere. Lua-visible names, behaviour and the set of exposed members should stay exactly the same.

Right now `LoadTexMgrWrap.Register` wraps every callback in an explicit delegate construction before handing it to `RegFunction` or `RegVar`. That covers `GetLoadTexMgrCompoent`, `GetLoadTexItem`, `Sort`, `op_Equality`, `ToLua.op_ToString`, and the `get_list`/`set_list` pair. The parameters are already typed as `LuaCSFunction`, so passing the method groups directly lets the C# compiler do the same conversion implicitly. The compiled result should be equivalent. The misspelled `GetLoadTexMgrCompoent` has to keep its spelling, because Lua scripts call it by that name.

I'm applying the same cleanup across the sibling wrappers, such as `LoadTexItemWrap`, `LanguageDataWrap`, `UIModelWrap` and `MTween_ValueTweenerWrap`. Where a wrapper qualified its calls with its own class name, I'm dropping that qualifier too, since the calls are made inside that class. I'm editing only the registration call form. Names, member order, base types and `BeginClass`/`EndClass` stay untouched. There is one thing to check: if any `RegFunction` or `RegVar` overload accepts a different delegate type, a bare method group could resolve ambiguously. A successful build settles that. A test only needs to confirm that the Lua side can still call these members and read and write `list` as before.